The gamepad controller that tracks monsters and distractions is hard to read. Its locals and parameters have placeholder names: `temp` is reused for three different things, the corruption flags are `test1`–`test3`, and event handlers take `data1`/`data2`. One handler also assigns the result of creating a distraction to a local that is never read. Anyone reading the cleanup or event code has to trace each placeholder back to see what it holds. I want the names to say what they mean and the dead local gone, with no change in behaviour, so the code is easier to maintain and review.

The code works, but its names hide its intent. In `ClearElements` there are three loops. Each takes `First()` from `monsterSet`, `distractionSet` or `distractionToAddSet` and casts it to the expected gamepad type. If the cast works, it calls the matching Remove helper. If not, it removes the element directly and sets a flag. After the loops, a flag produces a `Debug.LogError` naming the corrupted set. Those flags are `test1`, `test2` and `test3`, which say nothing about what they record. Each loop also reuses `temp` for the element it pulled out.

The same `temp` name shows up in the two selected-element checks. Each casts `GamepadManager.Instance.SelectedElement` to either `GamepadDistraction` or `GamepadMonster`, then removes it if its `ParentObject` is no longer active. Two handler signatures also use meaningless names. `OnMonsterKilled` takes `data1` and `data2`, which are really the killed `Monster` and its `Monster.LastHitInfo`. `OnAreaChanged` takes an `AreaLevel` and a bool as `data1` and `data2`. The bool probably signals whether the area change came from the user, so I'll call it `wasUserAction`. I should confirm that against how the event is raised, because a wrong name would be worse than a vague one. Finally, the distraction-added handler stores `CreateDistraction(data)` in `distractionGp` and never reads it.

My plan is a pure rename plus dropping the dead local. The flags become `monsterSetCorrupted`, `distractionSetCorrupted` and `distractionToAddSetCorrupted`, matching the set each one watches. The loop locals become `firstMonster`, `firstDistraction` and `firstPendingDistraction`, since `distractionToAddSet` holds distractions not yet added. The selected-element locals become `selectedDistraction` and `selectedMonster`. I considered folding the three loops into one generic helper to remove the duplication, but that would change structure and make the review harder. This task is only about readability, so I'll leave the loop shape and the existing comment about why `foreach` can't be used alone.

Discarding the `CreateDistraction` result needs a small check. The call still has to happen, because it builds and registers the gamepad component. Only the assignment goes. The return type stays `GamepadDistraction`, since other callers may use it.

Renaming parameters is safe for positional subscribers. It would only matter if something calls these handlers with named arguments, which is unlikely for private event callbacks, but I'll search for it. The `OnAreaChanged` doc comment says it clears even when inactive, and it stays accurate. The log message texts stay the same, including the one that says "distractionSetToAdd", even though the field is `distractionToAddSet`. Fixing that wording is a separate decision.

Behaviour must not change, so tests should pin down the current behaviour. After `ClearElements`, all three sets should be empty. If a set holds a wrong-typed element, exactly one error should be logged for that set, and the loop should still finish. A selected monster or distraction with an inactive parent should still be removed at the check points. Killing a monster should still remove its component. A distraction-added event should still create and register a component.